When a projection's image cannot be saved as its side file, saving the projection quietly succeeds anyway, leaving a half-written file with a missing or stale image beside it. The save should fail with the error and leave no file behind. Separately, rejecting a file whose declared length runs past the end should not leave streams open.

In the save path, ProjectionImage.Save writes a BMP next to the projection. Any exception there is caught and ignored, because of an old assumption that an image built from a stream has no usable Save. The code then goes on to compress. The result is a projection file that looks valid but has no matching side file, or has a stale one. I want the catch to close wr, delete FileName and rethrow. Only removing the catch would let the exception escape, but it would leave the writer open and the partial file on disk. A test should pin down that Save throws and that File.Exists on the path is false afterwards.

In the load path, the check that size2 fits within decom.Length minus decom.Position throws EndOfStreamException. It throws before wr and rd are closed, so the handles leak and the files may stay locked. I close both before throwing.